Several tests in the command bar test class each begin with the same two lines that look up the Say and the Answer on the node selected by default. The lookups are identical in every test, and nothing in the class says what the starting fixture contains, so each reader has to work that out again. Please make the shared starting state part of the fixture and document it there, so that each test body shows only what it exercises. Test behaviour must not change, and no test may end up using a different command than it uses today.

Today each test that needs the starting commands repeats the same two lookups against SelectedNode.Commands. One takes the single command that is not an Answer, which is the Say. The other takes the single Answer. AnswerFollowsTheSelectedSayOrJoinsTheSelectedAnswersSay and DeleteRemovesOnlyACommandThatIsNoParent both do this. The editor comes from Editor.WithNewScript, and bar is already resolved in the constructor, so the constructor is the natural place for these lookups too. I plan to add readonly say and answer fields, assign them in the constructor right after bar, and put a summary comment on the constructor saying that the startpoint is selected and holds a Say and an Answer that follows it. The Single calls then act as a fixture check. If the default script ever changes shape, every test fails in the constructor with a clear message instead of failing halfway through a test.

A per-test helper or lazy properties would also work. I prefer eager fields because xUnit builds a fresh instance of the class for each test, so each field reflects the state right after setup. The catch is timing. The fields capture the commands on the startpoint when the test class is constructed, before any test has changed selection or content. The two tests that use them read these values before doing anything else, so their behaviour stays the same.

The Enddialog test selects "New Node", adds a Say there, and binds that Say to a local named say. That local would now hide the field, which compiles but is confusing to read. I'll rename it to newSay and update its uses in SelectCommand and in the Assert.Same on the Enddialog's ParentCommand. That makes it clear it is the freshly added Say and not the one on the startpoint. I still need to look over the other tests in the class for any further local named say or answer.